The program registers and lays out components for common, campaign, heroes, shop, PvP and social screens, but it has nothing for stage screens or room screens. Those screens need their components registered at startup and laid out after their fields are filled, in the same way as every other area, so they actually work.

Right now startup calls a fixed chain of partial register methods after registerPrefabs: common, campaign, heroes, shop, PvP, social. The component builder ends with a matching chain of partial layout hooks, which run on each component once its fields are filled. Each area lives in its own partial file that implements its pair. Stages and rooms have no such pair, so nothing registers them and nothing lays them out. I'm adding registerStages and layoutStages right after campaign, since stages probably belong next to the campaign, and registerRooms and layoutRooms right after PvP, since rooms probably relate to matches. Both go through the same partial-method mechanism rather than being folded into an existing area. Partial void methods with no body compile to nothing, so declaring them is harmless until the implementing files exist.

The startup calls and the layout calls have to stay in the same order so that each area's registration comes before the others that may rely on it. The new partial files need their own implementations, and I still need to check that they don't register names that clash with existing areas. A test should build a stage component and a room component and confirm that each gets registered and laid out.